Three things go wrong on the Theatre tab when online. A preference card whose reply happens not to contain "^^" is reported as having no items, even when it holds items. When sqlPatientItemFound rejects a wrong quantity, the user is told the wireless network could not be reached instead of "Incorrect quantity". And the pre-allocated pack error shows "Can''t" with a doubled apostrophe. Staff need accurate messages so they trust the handheld and act correctly during a procedure.

When the preference card reply comes back, frmMain0 first checks for "NOT FOUND". It then decides the card is empty if the reply has no "^^" in it. Records are split on "^", with fields on "|", and empty parts are skipped. That means "^^" only shows up when the reply happens to produce an empty part. It says nothing about whether items are present. A reply with one record, or with records joined by a single "^", is probably a real card that gets wrongly rejected. I'll test for the item marker "item=" instead, because that is what an actual item record carries. The comment will then describe "no item at all" as the empty case. I still need to confirm against the reply builder that every item field really uses that "item=" form.

The patient item check gets its result from sqlPatientItemFound. The comment there claims T has its own codes, with -2 meaning connection failure. The result codes exercised by the online tests include -2 for a wrong quantity, e.g. STOCK1 with qty 5. So the branch that treats -2 as a network problem hides a quantity error behind a misleading wireless message. I'll use S's convention: -3 means a connection failure, and anything other than 0, -1 or -3 falls through to "Incorrect quantity". The other option is to keep -2 and remap codes inside the SQL layer. That would break the shared meaning the S path already relies on, so I'll align the caller instead.

The "Can''t" string is plain VB, where a doubled quote inside a literal is two apostrophes. I'll correct it to a single one. Tests should cover these cases. A card with items but no "^^" must be accepted. A wrong quantity must produce "Incorrect quantity" and not the connection message. The pre-allocated message text should be checked exactly.